The statevars of the instrument's real-time state give the real-time status, but nothing there holds the latest metadata reading of the digital input. I want that reading kept next to the status, readable by consumers and null until the instrument has given one, so the metadata monitors and the metadata log can work from it.

Right now this concrete statevars class keeps only the real-time status. It holds it as a private read-write custom kind and shows a read-only view through RealTimeStatus, and SetRealTimeStatus is the way in. The metadata reading from the digital input (channel status, info frame and so on) has nowhere to live. I'll follow the same pattern: a private CustomKind of DigitalMetaDataReading, named "DigitalMetadata" and published as ICustomKind_ReadOnly. That needs the DigitalMetaData namespace imported. The value stays null until the first reading arrives, so consumers have to handle null. Like the status, it sits outside the tree, and I'll say so in its doc comment.

There is more to do. An internal setter, similar to SetRealTimeStatus, has to be called wherever readings come in from the instrument, and that path still needs a look. A test should show that the property is null at the start and returns exactly the reading that was last set.